Opening the users list, the chat list or a chat more than once makes every update arrive several times. Each visit leaves another live listener behind, so pages refresh repeatedly and older pages keep receiving data. Asking for the signed-in user's token can also return a stale or empty value, because the refresh may not have finished yet. Saved notifications carry a receiver path inside their ID instead of a plain ID. Each screen should get exactly one stream of updates, the token should always be the freshly fetched one, and notifications should be stored under their receiver with a clean ID.

Right now, downloading users calls AddSnapshotListener on the Users collection and throws away the registration. Requesting a user's chats calls AddValueEventListener on Chats/userId, and opening a chat does the same on ChatsThreads/chatId. None of these listeners is ever removed. Every repeat call stacks another callback on the same data, so one change in Firestore or the Realtime Database fires the handler once per earlier call. Old pages keep getting messages too. The fix is to keep what each add call returns. For users that is the IListenerRegistration. For the database it is the IValueEventListener, plus the DatabaseReference it was attached to, because RemoveEventListener has to be called on a reference. Before adding a new listener, I remove the previous one.

The three cases need slightly different bookkeeping. There is one users listener and one chats listener at a time. For chats I store the reference itself, so that if userId changes I detach from the old path and not from the new one. Messages are per chat, so I key a dictionary by chatId. Opening the same chat again replaces its listener, and the messages then go to the newest page. Listeners for other open chats stay in place. On the first call nothing is stored yet, so the null-conditional calls and TryGetValue simply skip the removal. I considered a single global messages listener, but that would cut off a chat that is still legitimately open.

For the token, callForUserToken starts a Task.Run that awaits GetIdTokenAsync(true) and sets UserToken when it finishes. GetUserToken currently assigns the return value of callForUserToken to UserToken right away. That value is probably whatever was cached before the refresh, so the caller can get an old token or null, and that write may even replace a freshly stored token. I keep the task in a field that starts as Task.CompletedTask, and GetUserToken waits on it and then returns UserToken. A failed fetch now surfaces as an exception, wrapped in AggregateException by Wait, instead of silently returning a bad value. If there is no current user, the field still holds the previous task, so the method waits only for that task to end. Wait blocks, so this must only be called off the main thread. I will document that and still need to check the existing callers.

For notifications, the helper builds notificationID as receiverId + "/" + time-guid, and saveUserNotification writes it as a single child. I will drop the receiver prefix from the ID and write under Child(notification.userto).Child(notificationID) instead. That only works if userto is set to the receiver when the helper builds the object, which I still need to confirm. Any code that reads UsersNotifications, or parses the old ID form, also probably needs a look.

Tests should check that calling each of the three load methods twice leads to one callback per data change. They should check that two different chats opened together both keep receiving updates. They should check that GetUserToken returns the value from the completed refresh and throws when the refresh fails. Finally, a saved notification should land at UsersNotifications/userto/notificationID with an ID that contains no slash.